The OPC server code now lives under the Business layer, so the main user window's calls that start the OPC task on load and release it on close or user switch no longer resolve, and the project cannot build. These calls need to reach the relocated code so OPC startup and cleanup keep working as before.

The window code, in namespace BoxUser.UI.User, refers to OpcServer.OpcTask.Init in three places. OpcServiceInit runs at the end of window setup, after the UDP arousal event is hooked. OpcServiceDispose runs in two close paths: one that clears WinSelf and SelectDev before closing, and the switch-user path that sets IsSwitchUserFlag before this.Close(). The OPC server code now probably sits under BoxUser.Business, so the bare OpcServer prefix no longer binds to anything. I prefix each call with Business. Inside BoxUser.UI.User, the name Business resolves through the enclosing BoxUser namespace. This matches the nearby style, which already spells out BoxUser.Business.UdpBackTask. A using BoxUser.Business directive is an alternative, but qualifying the three calls keeps the change local and avoids pulling every Business type into this file's scope.

All three call sites have to change together, or one close path stays broken. Other files that use the OPC types probably need the same treatment. One of them will gain a using BoxUser.Business, and the rest still need a look. A test should pin down that the project compiles, that the OPC service starts once when the window loads, and that both the normal close and the user switch dispose it.